The test helpers repeat the same connection, command and parameter boilerplate whenever they need a parameterised statement, even though a shared database helper already exists for plain SQL. I want parameterised inserts in the tests to go through that one shared path, so the setup code stays short and consistent.

Right now Insert creates its own NpgsqlConnection using QueryBFL.ConnectionString, builds an NpgsqlCommand, adds one NpgsqlParameter per column with NpgsqlDbType.Unknown, then opens the connection and runs ExecuteNonQuery. Another test's Save callback does the same thing by hand. The shared Database.Execute already does exactly that open-and-run, but it takes only a SQL string, so anything with parameters can't use it. I'll give Execute a params array of NpgsqlParameter that it adds to the command before running, rather than adding a second, separate helper.

Insert then projects the columns into parameters and calls ToArray, keeping the Unknown type and the row[n] values as they are. Existing callers that pass only SQL still compile, because the params array is empty. Execute reads its own ConnectionString field, which may or may not be the same value as QueryBFL.ConnectionString, so that needs a look. The tests should check that inserted rows still round-trip with the same values, and that parameterless calls still work.